The COM-visible wrapper classes across the library put a redundant cast on every DispId attribute. It shows up as (int)0, (int)(1) and (int)0x2. The literals are already int, and DispIdAttribute takes an int. The casts add noise to every member, and because the generated wrappers use different forms, they read as inconsistent. I want the attribute arguments written as plain integer literals everywhere. The dispatch IDs that COM callers depend on must stay exactly the same for every member.

In the IClientOperationSelector wrapper, each public member carries a DispId attribute whose argument is an integer literal wrapped in an (int) cast. The numbers run from 0 on AreParametersRequiredForSelection, through 1 on SelectOperation, up to 6 on AsClrObject. In C# an unsuffixed integer literal that fits in int is already typed int, so the cast does nothing. It does not affect the compiled attribute value, and dropping it leaves the emitted metadata the same. The problem is purely one of readability and consistency. Other wrappers spell the same thing as (int)(0) or (int)0x0.

I'll strip only the cast and keep each literal exactly as written. That includes hex forms such as 0x3 in the document paginator wrapper, so that no number is touched by accident. The same cleanup has to be applied across the sibling wrappers: the dispatch operation selector, the entity-with-key wrapper, the settings provider, the static helpers and the rest. Those wrappers are probably generated, so the template or generator that emits these attributes probably needs the same change, or the casts will come back. That still needs a look.

The edge case to watch is a DispId whose argument is not a plain literal. A constant of another type, or an expression, might truly need the cast. I'll only touch literal arguments. For testing, the useful check is that the DispId values read back through reflection are unchanged for each wrapper member before and after. A build also confirms that every argument still binds to the int constructor.